Baking water boundary geometry cannot finish. The public bake entry point hands the boundary edges, the segment index and a cache key to a writer, but nothing writes them to the stream in the layout that the existing reader expects. We need baked water geometry to serialise compactly and deterministically, and the reader must take back exactly what was written. Oversized bakes and malformed or open contours must be rejected with a clear error. Without this, water boundaries cannot be cached on disk and are probably rebuilt every time.

The bake path already builds a geometry from the definition, generation, scale and optional authored field. It then calls a four-argument writer with the key, the boundary array and the `MaterialSegmentIndex2D`. `Read` documents the container it expects: 8 ASCII format bytes, the 32-byte key hash, the vertex count, the compressed length, then a hash and the compressed payload. So the writer has to mirror that header exactly. It writes `Format` as ASCII, `Convert.FromHexString(key)`, `boundaries.Length`, the Brotli output length, the SHA-256 of the compressed bytes, and then the compressed bytes. I still need to confirm that `Read` treats the hash as covering the compressed data rather than the raw payload.

For the payload I store each closed contour as a vertex count followed by each edge's start point. I quantise the points and write them as deltas from the previous vertex, with the delta reset at the start of each contour. Each edge's end point is the next edge's start, so storing start points only is enough. I find each contour by scanning forward until an edge's `B` equals the contour's first `A`. If no edge closes the contour before the array ends, or the contour has fewer than three edges, I throw "open contour". That avoids writing something the reader would rebuild wrongly. After the contours I append `index.BakedOrder` as deltas, which keeps the spatial index from being rebuilt on load.

I check the budget in two places. The vertex count is compared against `MaximumVertices` before any work starts. The compressed size is compared against `MaximumCompressedBytes` after compression, and a failed `TryCompress` is treated the same way. The fixed `BakeQuality` and `BakeWindowBits` keep the output deterministic. Tests should cover these cases:
- A write–read round trip of multi-contour geometry, including the index order.
- Rejection of an open contour and of a two-edge contour.
- Rejection of a bake over the vertex budget.
- Byte-identical output for identical input.